The make-offer popup for a player has two problems. The asking and budget figures are wrapped in localized sentences such as "our recommendation" or "wage budget available", even though the panel presumably already labels them. The same string is used elsewhere, such as the player info panel's wage, and the sentence doubles the label. Second, when the club refuses a bid, the user always sees "not accepting offers from you at this time". That message is wrong when the player is transfer-locked for everyone. Show bare currency amounts, and tell the user when the player is simply not available right now.

In the fee stage, the popup fills askingText with the valuation formatted through ScriptLocalization.OurRecommendenationAmount, and budgetText with the remaining transfer budget formatted through TransferFundsAmount. The wage stage does the same with WageAmount and WageBudgetAvailableAmount. I want these fields to carry only the number, the output of Utils.GetFormattedCurrency, and leave the surrounding wording to the labels next to them. The player info panel is getting the same treatment for its wage field, so the two screens should read consistently. I'll probably need to check the prefab so each of these text fields has a static label beside it. Otherwise the bare figure will be unexplained.

The offer response collapses two different reasons into one branch. The club may refuse because player.IsTransferLocked() is true, or because TransferMarket.GetNumPlayerBids(player) has reached maxBids. Only the second is about the player's bids piling up. A lock applies to the player regardless of who bids. I'll split the condition. The lock is checked first and shows NotAcceptingOffersForPlayerNow. The bid-count limit keeps NotAcceptingOffersFromYouAtThisTime. The on-loan warning before both stays where it is. NotAcceptingOffersForPlayerNow must exist in the localization terms, or the build won't compile.

To test this, a transfer-locked player who also has maxBids bids should get the lock message, because the lock is checked first. An unlocked player at the bid limit should get the "from you" message. Opening either stage should put plain currency strings in askingText and budgetText.